Pressure streaming on the DAQ only works properly over an Ethernet connection. On other links, starting a stream fails and stopping it never tells the device to stop. The readiness check also swallows every error forever, so a device that never answers looks the same as one that is slow. Finally, live value updates can be dropped while a packet is being applied. All connection types should stream reliably, and a dead device should report a timeout.

Starting a stream currently goes through EthernetCommands.StreamPressures with DaqComm cast to IEthernetDeviceComm. For any non-Ethernet comm that cast gives null, so the start probably fails. The ST command is just a line with the comm's CommandPrefix, so I'll send it straight over DaqComm.Stream with SendLineAsync. That works for any transport and avoids adding a new Ethernet-only path. StopStreamAsync has the same problem: it only calls StreamPressures(0) inside the ethernetComm null check. I'll move that call and its ObjectDisposedException guard out of the check. Only the listener removal needs the endpoint, so that part stays Ethernet-only. In the readiness loop, the bare catch hides everything. I'll add a filter so a TimeoutException escapes once count reaches 9, presumably the last attempt. Earlier timeouts, and other exceptions, still wait 500 ms and retry.

The _updatePending flag is cleared under _updateLock only after SetOutputValue runs. An update requested while that call is running gets wiped out, and if SetOutputValue throws, the flag stays set. So I'll clear the flag first and then apply the value. The scanner's packet handler has the same pattern around SetPressureValue and needs the same reordering. Tests should check that ST and the stop command reach a non-Ethernet comm, that a repeatedly timing-out device raises TimeoutException, and that an update requested during SetOutputValue is not lost.